Today the start run stops in ShooterLoading. The loading scene after the first one is empty, so the game never moves on. It should carry on into the main menu (ShooterMain) by itself, so that a normal start shows the real flow from boot to menu. The end-to-end start test should confirm this.

At present the start test checks that scene 0 LoadingFirst loads at 0.00 s and that scene 1 ShooterLoading follows at about 1.0 s. It then expects the run to stop after 2.00 s with ShooterLoading still current. That expectation only holds because the ShooterLoading scene registers nothing. Once that scene gets a SceneLoading root with ShooterMain as its default target, and LoadingFirst also sets up the persistent _Handler, the run should go on to ShooterMain within the same frame window.

I am updating this test to assert "Loaded scene 2 ShooterMain at 1.0" and a stop in ShooterMain. I match only the "1.0" prefix, the same way the scene-1 check does, because the load is asynchronous and the exact time may be off by a frame. The no-"Exception" check stays, which covers any trouble setting up the handler. I am also renaming the test to describe the longer path.